The order-validation checks in OrderUtil no longer build against the current model. BaseDef is now brought in as a namespace rather than a static type. Its commodity names have changed: the cash and margin cases are now Genbutsu and Sinyou. CUtil.Check now wraps a function from Unit to a CheckResult rather than the old value-to-tuple function. Each check (option, price, trailing, fatal option, position, account type, close-position type, omit-confirm and the combined setting check) needs to compile against these definitions. Order validation must keep accepting and rejecting the same orders.

Today every check in this file builds a `CUtil.Check` from an `FSharpFunc<a, Tuple<a, bool, string>>`. The tuple carries the value, an error flag and a message. Most of these lambdas ignore their input. `optChk` says so in a comment: the result depends only on `vOpt` as captured. `priceChk`, `trailChk` and `optChkFatal` work the same way. `posChk` only echoes `v` back. `closePosTChk` and `omitConfirmPassChk` take a Unit. The file also opens `BaseDef` with `using static` and switches on `Commodity.Gen` and `Commodity.Sin`. Other model files are moving to `using MELSALIN.Model.BaseDef;` and to names like `Genbutsu`, `Sinyou`, `Sakimono` and `Tfx`, so this file no longer lines up with them.

The import and the two enum cases in the filter switch are a direct rename. The filter logic itself stays as it is: Genbutsu gives only the account type, Sinyou also gives both margin terms, and anything else gives no filter. The bigger need is the shape of `Check`. Since the checks never truly consume an input, a Unit-to-`CheckResult` form matches what they already do. I could patch each lambda in place to return a `CheckResult`, but that keeps eight near-duplicate bodies with tuple-to-result conversion inside each. Instead I route each check to a named helper and keep these methods as thin constructors. The helpers are `chkBySomeV`, `chkPriceBySomeV`, `chkTrailWithSomeV`, `chkByOptNone_Retry`, `chkGSellDone`, `chkOrdAccountType`, `chkClosePosT` and `chkOmitConfirm`. Their bodies still need a look to confirm they carry over the current rules. Some names, like `chkByOptNone_Retry` and `chkGSellDone`, are unclear for what they do, and I should check that they are the right targets.

For `settingValChk`, the bind continuation today is a nested lambda. It keeps the account type from `accTChk` and marks the result failed whenever `omitConfirm` is false, with a null message. I replace it with an `OrderCaptures` value built from `com`, `cashM`, `omitConfirm` and `u`, passed to `CUtil.check.Bind`. That means `Bind` probably has to accept that type as its continuation. I need to confirm that it still yields the bound account type and the same failure condition. It now captures more than `omitConfirm`, so I must make sure the extra fields do not change the outcome.

The behaviors I have to preserve are specific:
- Price and trail checks accept values from 0.09 up to but not including 999999. A missing price reports the caller's message, while a missing trail value reports `CM_90102`.
- `optChkFatal` fails with a default value and a null message.
- For `posChk`, no position passes. With a position, cash holdings reject when `plusOrStayOrMinus` is below 1, and margin rejects only on `MINUS`. Each case has its own Japanese message.
- `closePosTChk` requires a close choice under `IsCloseO` and reports `CM_90108`. In any other case a present choice fails with no message.
- `accTChk` on Genbutsu uses `AccTypeWhenHensai` only when the flag is set and the side is Sell or Hensai. Otherwise it uses Tokutei, or NISA when `AccTOrNot.IsNot(cashM)`. On other commodities a buy takes NISA or `AccTypeWhenDeliv`, and other sides take Tokutei.

Outside this file, `CUtil.Check`, `CheckResult` and `check.Bind` must be reshaped to match. The helpers and `OrderCaptures` must exist in accessible scope. Callers that run a check by passing a value probably need to pass Unit instead. Any remaining references to the old `Gen`/`Sin` names elsewhere also need renaming.

Tests should cover the price bounds at exactly 0.09 and 999999. They should cover the missing-value messages for price and trail, and the null-message failures for `optChkFatal` and the non-CloseO close check. For the position check, they should cover cash below 1 versus margin `MINUS`. They should cover each branch of the account-type decision, and `settingValChk` with `omitConfirm` both true and false.